Editing a paragraph in the main window does not come out right: the replaced text should be laid out to the width the user set in the edit dialog. Call sites also need to match the engine's current rendering and block-replacement parameters so the project builds and behaves consistently.

In the paragraph-edit path of MainWindow, I re-find the live block by comparing object numbers and call engine.ReplaceBlock with the edited text, style and edit.Value.Size, then commit a saved copy. The fourth argument of ReplaceBlock is probably a layout width, not a font size, so passing Size likely wraps the new text to a meaningless width. The edit result already carries a Width, so I pass edit.Value.Width. I keep the rest as is: the live-block lookup, its exception message, Commit and clearing the hover and selection. I am not adding a conversion from size to width, because the dialog already supplies the value the engine needs.

The engine's rendering call also changes. Its named parameters are now annots and printFlag, so Export and EstBelege need updating alongside. I still need to check that each old flag maps to the right new meaning. A test should replace a multi-line paragraph and check that the wrap follows the chosen width while the font size stays as chosen.